In the scissor minigame, the counter that decides the 5-currency bonus is called `Perfect`, but it counts every Space press, not perfect cuts. The name misleads anyone reading or tuning the reward. The counter should carry an honest name, with behaviour unchanged.

Right now `Perfect` goes up on every Space press while `canPress` is true. That happens before any check of `isReading1` or the cut flags, so a press that misses still counts. When `counter` reaches 3, the bonus `gv.currency += 5` is paid only if the count is exactly 3. The count is then reset to 0 along with `counter`. So the rule is really "three cuts in exactly three presses", and the name says otherwise. I'll rename it `presses` in the declaration, the increment, the comparison and the reset.

I could instead make the counter count only successful cuts, which would match the old name. That would change the gameplay rule, though, and this task is only about naming. The field is a private, non-serialized int, so renaming it loses no inspector data. References outside this class are unlikely, but I'll still do a quick search. A check should confirm that exactly three presses still pay the bonus, that any extra press forfeits it, and that the counter resets after each wave.